The module-versions control filters _LoPolisModulDatoteka rows with the bare numbers 1 and 4 as the Tip values for executables. Nobody reading the query can tell what those numbers mean. The filter should name the executable file types so the intent is clear and the values can't drift from their definitions.

Right now the query behind the module versions list picks rows from dbo._LoPolisModulDatoteka where Tip equals @Exe or @Exe2. It binds those parameters as TinyInt to literal byte values 1 and 4. Those numbers encode the file-type meaning, but only the parameter names hint at it. Elsewhere in the project the same meanings are probably spelled out as a LoPolisModulDatotekaTip enum in LoPolis.LoPolisMain.Enums. So I'll import that namespace and cast LoPolisModulDatotekaTip.Exe and LoPolisModulDatotekaTip.Exe2 to byte.

I still need to check that those enum members really are 1 and 4. If they are, the query result doesn't change at all. The cast to byte keeps the SqlDbType.TinyInt binding as it is. I'm not changing the SQL text, since the column is numeric, and the parameters stay as they are. Other files may use the same magic numbers and could get the same treatment, but that's optional. A test should confirm the same rows come back as with the literal values.